Window identifiers are scattered across several holders. Some views, like this summon-by-origin-force confirmation dialog, use UiId for window names and UiResource.Common for mask resources, while other views use UiName. The goal is one consistent source for all window and mask names, so views stop drifting apart and lookups stay predictable.

In this view, OnCreate registers the window as a MaskZoomWindow and passes UiResource.Common.TranslucentMaskFullScreen for its mask. OnCanel and OnOk first call the matching callback on confirmBoxObject and then close the dialog through UiId.ZhaohuanYuanliConfirm. Sibling views do the same thing in different ways: some go through UiId and UiResource.Common, and JieguConfirmView goes through UiName. All of them are moving to a single WinNames holder, so this file needs to follow. I'll change only the mask argument and the two CloseWindow keys. The callback order, the null checks and the button wiring stay exactly as they are.

What I still need to check is that WinNames really defines ZhaohuanYuanliConfirm and TranslucentMaskFullScreen, and that each maps to the same window or resource the old constants did. A mismatch there would compile without complaint but close or mask the wrong window. A quick test should open the dialog, press cancel and then confirm, and check each time that the right callback runs, the dialog closes, and the full-screen translucent mask still shows.